When a chunk upload gets a 401 from the backend, the agent is supposed to drop the bearer token, re-authenticate once and send the same chunk again. In practice that second attempt does not go through cleanly: the retried PUT fails on the client side instead of reaching the server with the refreshed token, so an expired token during a long upload breaks the transfer. The single retry after re-authentication should send the same chunk bytes, with the same chunk number and hash headers, as a proper new request.

The chunk upload method wraps everything in a using block around one ByteArrayContent built from buf, 0 and size. Inside it, it reads the "backend" credentials and throws if username, password and refresh token are all empty. It then loops: call HttpClientFactory.Authenticate, store the credentials if the bearer token changed, build an HttpRequestMessage whose Content is that one shared content object, add the authorization, x-chunk-number and x-chunk-hash headers, and send. On 401 with retry still true, it clears BearerToken and BearerTokenExpires, sets retry to false and continues, so the next pass re-authenticates and sends again.

The problem is that the second pass reuses the content object the first request already carried. HttpContent is meant to travel with a single request. Depending on the runtime, HttpClient may dispose the request content once SendAsync completes, and a content instance that has already been sent is not something I want to hand to a second request either way. So the retry path, which exists precisely for token expiry, probably fails with a client-side exception rather than a fresh PUT. The first attempt works, which is why the bug only shows up when a token expires mid-upload.

The fix I want is to build a new ByteArrayContent for every attempt, inside the loop, right where the request message is built, and set its Content-Type to "application/binary" there. The bytes come from buf with the same offset and length each time, so both attempts send identical data. I considered keeping the outer using and copying the buffer, or buffering the content, but creating the content per request is the straightforward pattern and keeps the request and its body paired. With content created per attempt, the outer using has no purpose, so I drop that wrapper and lift the retry flag, the credential read and the empty-credentials check up one level into the try block. Their behaviour stays as it is: credentials are still re-read per chunk, the warning and ApplicationException for missing authentication are unchanged, and the loop's branches for success, 401, 404 and other statuses keep the same outcomes.

Edge cases: the hash is still computed over only the first size bytes of buf, which matters because the buffer can hold leftovers from a previous chunk; that does not change, and the content likewise only covers those bytes. The retry is still limited to one, since retry is set false before continuing and a second 401 throws UnauthorizedException. Credentials are only persisted when the bearer token actually changed. Because nothing else in the method uses the old content variable, nothing outside this block needs to change, though whether the per-attempt content and request objects should be disposed explicitly still needs a look.

Callers of this method should not notice any difference apart from the retry now working, so I don't expect changes elsewhere; the exception types thrown stay the same.

A test should use a handler that answers the first PUT with 401 and the second with 200, and check that the second request arrives with the refreshed bearer token, the same x-chunk-number and x-chunk-hash, and a body equal to the first size bytes of buf, and that the method returns the success body. A second test should return 401 twice and expect UnauthorizedException after exactly two sends.